Popup windows opened by the window triggers do not behave as intended. The configured WindowTitle is not used as the caption of the new window. When the popup is built from a template window, it does not open centered on the screen. Users expect the popup to carry the configured title and to open centered, like the other popup path does.

Both branches build a new Window with the object initializer `Name = WindowTitle`. That sets the element's name, not its caption, so the title never shows. WPF probably also rejects a Name that is not a valid identifier, such as a title with spaces. The fix is to set `Title` instead.

Both branches also write `WindowStyle.None`. Inside this class, the simple name `WindowStyle` also refers to the trigger's own `WindowStyle` property, which holds a Style (it is read as `var style = this.WindowStyle`). That makes the enum reference ambiguous. I'll qualify it as `System.Windows.WindowStyle.None` rather than rename the property, since XAML probably binds to it by that name.

In the template-window branch, `WindowStartupLocation.CenterScreen` is assigned to `contentWindow`, the template. That window is never shown here; its first child Grid is only moved into the new window. So the popup that actually appears keeps the default location. The assignment belongs on `window`, matching the first branch, and the comment describing the mistake goes away.

The rest stays as it is. That includes the owner, Topmost, the Style and the Loaded handler in the first branch, and the Loaded hookup and the assumption that the template's root is a Grid in the second.

A test should open each branch with a WindowTitle containing spaces. It should check that the shown window's Title equals it and that no exception occurs. It should also check that the window's WindowStyle is None and its WindowStartupLocation is CenterScreen on the window actually shown, not on the template.